Level-4 reports on site-based data (LOAI_SO_LIEU of 0) break when no particular site is picked. The SQL for level 4 refers to :COSO_ID, but the value is not supplied unless CO_SO_ID is 0 or more. The query then fails with an unbound-variable error or returns nothing. Level-4 searches should run whether or not a site is selected, the same way they already do when one is.

In four places in this business class, the parameter set gets COSO_ID only when SearchParam.LOAI_SO_LIEU is 0 and SearchParam.CO_SO_ID is greater than -1. The comment next to the first of these says the binding has to match the places where the helpers reference :COSO_ID. So the helpers that build the SQL probably always reference :COSO_ID when CAP_ID is 4, whatever the value of CO_SO_ID. At level 4 with CO_SO_ID at -1 or below, the text then names a variable that is never bound, and that is the failure.

I could change the helpers so they stop emitting :COSO_ID at level 4 when no site is chosen. But that changes what the query means, and those helpers are shared. The smaller fix is to make the binding condition match what the helpers already do. So the check becomes LOAI_SO_LIEU == 0 and either CO_SO_ID > -1 or CAP_ID == 4. The value bound stays SearchParam.CO_SO_ID, which can be -1. I still need to confirm that the level-4 SQL handles -1 correctly, for example as an "all sites" sentinel.

All four copies need the same condition, and I'll update the comment on the first one to mention level 4. The condition must not be broader than what the helpers reference. Oracle-style binding by name can fail if a parameter is bound that the SQL never uses, so I'm keeping the rule narrow. Tests should cover CAP_ID 4 with CO_SO_ID -1 running without a bind error, CAP_ID 4 with a real site, and another level with CO_SO_ID -1 still not binding COSO_ID. They should also cover LOAI_SO_LIEU other than 0 not binding it at any level.